When the user picks a switching output for Schaltausgang1, only its display name is stored. The matching switching-contact ID is left stale, so the saved project has a name that points to one contact and an ID that points to another, or to none. Selecting a name should also record that contact's ID.

Right now the Schaltausgang1 setter stores the new name in _schaltausgang1, raises the property-changed event and saves the object to XML through _projectmanager. It never updates _SchaltkontaktID1. Anything that later resolves the contact by ID probably still gets the old contact, and the persisted XML carries a name and an ID that disagree. The fix is to look up the contact in _schaltkontakte whose Name equals the new value and copy its ID into _SchaltkontaktID1, before the event is raised and the object is saved, so the save includes the new ID.

I write the backing field directly instead of going through a property. That avoids a second notification and a second save, and it avoids any chance of the ID setter writing back to the name. The list can be null before the contacts are loaded, so I guard for that. If no contact matches, the old ID stays, which still leaves the two out of step, and whether it should be cleared instead needs a look. If names repeat, the last match wins. I also call item.Name.Equals(value), which throws if a contact has a null Name. The other Schaltausgang setters probably need the same fix and are worth checking. A test should set Schaltausgang1 to a known contact name and assert that the ID matches that contact, then repeat the set with a null list.